Node removal has too many overlapping modes. Callers pick from RETURN_TO_POOL, Detach, AndQueueInBin, RemoveDestroyed, WithChildren, AndDispose, RemoveChildAndSelfDispose, Destroy and RemoveForeverWithDispose. Several of these read as if they do something special, but in practice they amount to either "take the node out of its parent" or "take it out and dispose it". That makes every teardown path hard to review and easy to get wrong.

The removal vocabulary should come down to two plain choices, Remove and Dispose. Every call site, including this promotion presenter's teardown, should state which of the two it means.

The teardown block in this presenter first unhooks the `loaded` signal handlers from the active, inactive and mission-completed logo images. It then removes those three images from `promotionIconPlaceholder` and `promotionIconCompleded`. It does the same for `_tooltipImage` from `backgroundCont` and `_infoTooltipImage` from `imageCont`. Further down, after `disposeInfoTooltipCounter`, `disposeTimer` and `disposeMission`, it removes `_sounds` and `_rewardSounds` from `view.promotion`. Every one of these `RemoveChild` calls passes `ComponentRemoveMode.RETURN_TO_POOL`.

The root of the problem is the enum, not this file. The mode names have piled up with overlapping meanings. Across the codebase, call sites use RETURN_TO_POOL, Detach, AndQueueInBin and RemoveDestroyed where they only want the node out of its parent. Others use AndDispose, WithChildren, RemoveChildAndSelfDispose, Destroy and RemoveForeverWithDispose where they want it gone for good. I want two names, Remove and Dispose. I'm probably retiring the old members entirely, so every caller has to be rewritten rather than left on an alias.

For this file the question is which of the two each RETURN_TO_POOL becomes. The name says the node goes back for reuse, not that it is destroyed, so the non-destructive choice is Remove. I'm not picking Dispose, even though this is a teardown path and Dispose looks tempting. The presenter never claimed to destroy these images or sound nodes. They may be handed back to a pool or disposed by whoever created them, and switching to Dispose here would change ownership silently. The megabonus table presenter follows the same split: it removes its confirmation popup's view with Remove and then calls `Dispose` on the popup explicitly. I still need to check what Remove actually does for a node that came from a pool. If RETURN_TO_POOL really handed nodes back and Remove no longer does, these images would stop being recycled, and that needs a look before I settle it.

I'm keeping everything else in the block exactly as it is. That includes the order of signal removal before `RemoveChild`, the `EventFilters.Remove` on `view.background`, and the `onParamEvent` unhook. The placeholder name `promotionIconCompleded` is spelled oddly, but it is a field on the view and renaming it is out of scope. The explicit casts around the enum values are redundant, but they match the surrounding style, so I'll leave them.

The rest of the sweep follows the same rule. The server-select presenter's Detach and the lobby's AndQueueInBin become Remove. AndDispose, WithChildren, RemoveChildAndSelfDispose, Destroy and RemoveForeverWithDispose become Dispose in the lobby, megabonus, rings crown and leagues code. Comments that name the old modes, like the ones about RemoveDestroyed and Destroy, need updating so they don't lie. The crown file also carries a `using Evtero.Scene.V3.C3Node` that nothing needs, so it can go. Once the old members are gone, the compiler will flag any call site I miss, but a search for each old name is still worth doing.

Tests should pin down a few things. After this presenter's dispose runs, each logo, tooltip and sound node should no longer be a child of its former container. Those nodes should not be in a disposed state, since Remove is meant not to destroy them. Dispose-mode call sites elsewhere should leave their node disposed. For the megabonus table presenter, whose comment says the sounds reference is cleared so dispose can run again, a second dispose call should not remove the node twice.